The UI message receiver has no single way to open a panel by its bundle name. Callers must know which loader goes with each bundle, and some bundles have no loader at all: the recharge panel and the two dungeon/PK countdown overlays. Messages passed between UI parts are also not handled: the recharge-record request, the end of a countdown, hiding and showing the main windows, and creating the daily container. Opening any listed panel by name should just work. Hiding the windows should leave the countdowns on screen. When a countdown ends, only the overlay whose own count has run out should close.

Today the class has `loadAssetBundle`, which takes a bundle name, a loader callback and a parameter. It probably also holds loaders such as `loadQHLB`, `loadZJJN`, `loadCHOUJIANG` and `loadEVERYDAY`. Nothing maps a bundle name like "QHLB" or "7DayPanel" to its loader, so every caller has to repeat that pairing. The recharge panel and the two countdown overlays have fields such as `bmpPanel`, `fbcountPanel` and `pkcountPanel` and open flags, but I can't find loaders that instantiate them. `stateUrlMap` is private, so a test can't check which bundle path was recorded for a state.

I'll put one public entry point on the class that takes a name and a parameter and switches on the name to the matching loader. I'm choosing an explicit switch over a dictionary or name-based lookup so each pairing is visible and checked by the compiler. The switch also gives the one irregular case a natural home. "TeseWanfaPanel" depends on `TeseOrBoss`: when it is 1 I start `loadBossXml` and load with `loadBossPanel`, otherwise `loadTesewanfaXml` with `loadTesewanfaPanel`. The XML coroutine runs while the bundle loads, and the panel waits for it, so the refresh isn't serialized in front of the download. An unknown name logs "OpenPanel: no loader for " plus the name rather than failing silently.

For messages sent with SendMessage, a `uiToui` handler takes a `Msgparam`. `UI_CHONGZHIJILU` opens "CZJiangLiPanel" and passes the whole message as the parameter. `UI_CLOSE_WINDOWS` and `UI_OPEN_WINDOWS` toggle `Windows`. Message 13605 builds the `NewRiChangPanel` container under `_BGController` only when it doesn't exist yet, and points its `mPanelTran` at itself.

The countdowns need the most care. Both the dungeon and PK countdowns end by sending `UI_FBCOUNTTIME`, so closing both overlays on that message would cut off the one still running. Each overlay therefore closes, and its flag clears, only when its own display shows it has finished. For the FB overlay that is `FBCOUNTTIME.time.text` equal to "00:00". For the PK overlay it is `PKCOUNTTIME.Tex.spriteName` equal to "0". Both overlays are parented to this object's transform, which is the UI root, rather than under `Windows`, so closing the windows leaves them visible. I set parent, scale and position before calling `setData`, because `setData` may move them and must not be overwritten afterwards.

The new loaders guard against late or duplicate loads. `loadBMP` instantiates only while `UIPanelState` is still `CHONGZHI`, `bmpopenFlag` is set and no `bmpPanel` exists. It then plays the open sound, hides `JiaZai`, hands the panel this receiver and calls `Init` with the parameter as a string. The countdown loaders likewise need their open flag set and no existing panel. The PK loader casts its parameter to int, while the FB one passes it through unchanged. A bundle that arrives after its flag was cleared is simply dropped.

`stateUrlMap` becomes public so tests can assert the recorded path. Tests should cover several cases. Opening a name should set the expected state and flag and record the bundle path. The recharge-record message should open "CZJiangLiPanel" under the background with the sender's id. The activity panel should open only after a newer XML version has refreshed the cache, and it should sit under `NewRiChangPanel`. When both countdowns are running, ending one must leave the other in place. Hiding `Windows` must leave both overlays shown.